The AttributeType enum carries many alias members that duplicate its canonical types, such as PartialDateTime for atDate and Time for DateTime. Call sites are inconsistent and hard to read. We want the aliases gone, with every caller using the canonical names and behaving exactly as before.

The AlfaCore.AttributeType enum has a long block of alias members. Each alias is set equal to a canonical member: PartialDateTime = atDate, Time = DateTime, ATT_DATE = Date, Controlled = String, and others. Because the values are equal, the switches and comparisons behave the same today whichever name a caller uses. The names only hide what is meant. Once the aliases are dropped, every reference has to move to the member the alias pointed at.

In this file, the case AttributeType.PartialDateTime label becomes atDate. The String-to-Time mapping for QuanoLix string parameters becomes DateTime, which is the same numeric value. The existing comment still says "Time attribute type", so I should update it to say DateTime.

Duplicate case labels are a risk. If atDate already appeared in the same switch, the compiler would reject it, so I need to check for that. Other callers across the solution need the same kind of replacement. A test should confirm that the string-parameter mapping yields DateTime and that atDate values still take the quoting branch.